The OpenLDAP agent and the OpenLDAPChanges check are tested inside shared "host is absent" theories, with a per-kind switch that builds OpenLDAP-specific configuration. They should get their own dedicated coverage, probably run against a stubbed directory-protocols layer, without losing the way the generic tests create agents. The web-domain test must also keep loading whatever the plug-ins now depend on.

Right now AgentsWhoseHostIsAbsentReachTheirHostCall carries an OpenLDAP row. Its switch builds an OpenLDAPAgentConfiguration through LDAPConfigurationToXmlAdapter and expects NotImplementedException. ChecksWhoseHostIsAbsentReachTheirHostCall does the same for OpenLDAPChanges: it news up an OpenLDAPAgent and a distinguishedName/ldapFilter/searchScope element, while the AD rows share an ADAgent with an ouName/Filter element. With OpenLDAP gone from both theories, the check test no longer needs a switch. It can always add the ADAgent and build the ouName element. The agent theory keeps the AD, FIM and SQLServer rows and its default SQLServer branch as they are.

I want the OpenLDAP paths covered in a test of their own instead of being a special case in these theories. That test will still want to build agents the same way, so I'll make CreateAgent internal rather than copy the AgentPlugInGenerator call. If the OpenLDAP code is exercised against a stub assembly for System.DirectoryServices.Protocols, the web-domain test that copies assemblies into its application base has to copy DirectoryServicesProtocols.Stubs.dll as well, or plug-in loading there would probably fail. The new OpenLDAP tests should fix which exception or host call each OpenLDAP path reaches. I still need to check what the other files expect before choosing those assertions.